The device type names in the shared dictionary controller are mutable statics. Any code can overwrite them at run time, and they cannot serve as switch case labels. They should be fixed compile-time values. Motor control boards also have no type name here, so code that dispatches on device type cannot recognise them.

Today the class holds eight device type names as public static string fields: PHIDGET_RFID, PHIDGET_IF, PHIDGET_SERVO, PHIDGET_MANAGER, PHIDGET_TEXTLCD, PHIDGET_ENCODER, PHIDGET_LED and PHIDGET_WEIGHTSENSOR. Because they are neither const nor readonly, any assembly can reassign them. Worse for dispatch code, C# only accepts compile-time constants as case labels, so callers branching on a device type have to use if/else chains. Making them static readonly would stop reassignment but still would not allow switch. Const fixes both, and the values are plain lowercase literals that never need computing at run time. The doc comment should say why they are constants. The catch is that const values are inlined into callers, so any other assembly that reads these names must be rebuilt.

The device table also lists PhidgetMotorControl, so I add a PHIDGET_MOTORCONTROL name with the value "phidgetmotorcontrol". Call sites that read these fields probably still compile unchanged, though any code that assigns to one will now fail to build and needs a look. A test should check each value against its expected lowercase string and confirm that a switch over them routes motor control correctly.